Building data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Numbers like cost, cost scale and value come out wrong or throw. They should parse the same way everywhere, because the data file is written with dot decimals.

The constructor of Building reads `cost`, `cost_scale` and `value` from a row of string fields and converts each with `float.Parse` and no format provider. That means the current thread culture decides how the text is read. On a locale such as German or French, a value like "1.15" is either rejected with a FormatException or misread, because the dot is treated as a group separator instead of the decimal point. The data is authored with dot decimals, so the parse has to be pinned to the invariant culture rather than depend on the player's settings.

I'll pass `CultureInfo.InvariantCulture` to all three parses and import System.Globalization. I prefer this to forcing the thread culture globally, which would change formatting elsewhere in the game. Any other numeric parsing of table data in the project probably has the same issue and needs a look. A test should build a Building from a row with fractional values while the current culture is set to one that uses a comma decimal, and check that the fields hold the expected numbers.